Several everyday actions fail or misbehave. Switching off every address in a group and pressing 开始诊断 throws instead of starting an empty run. Blank cells in the address grid cause exceptions when saving, reporting or moving rows. If downloading an update fails, the program's own exe can be left missing. Stopping Ping, Tracert, TcPing or CMD leaves the underlying command running. Ctrl+C does nothing when only the first result line is selected. Auto-start freezes the window for two seconds. Ping objects are never released. All of these should behave sensibly without crashing or leaving things behind.

In the monitor setup, the enabled addresses are joined into `AddrLine` with a trailing comma, and that comma is cut off with `Substring(0, AddrLine.Length - 1)`. When every row's switch column is not "0", the string stays empty, the length becomes -1 and the call throws. I will clamp it to zero. `GetIpAddrs()` then probably returns null for an empty string, so I fall back to an empty `BindingList<IPAddress>` where `_ipAddrs` is assigned. Monitoring can then start and stop normally with nothing pinged. That is exactly what the new test checks: with the only address switched off, the button text toggles and no line mentions 127.0.0.1.

Grid cells can hold null, for example a newly added row or a cleared comment. Many places call `.Value.ToString()` directly on columns 0 and 1, while column 2 already uses `Convert.ToString`. I will switch the address and switch columns to `Convert.ToString` as well, in the enable check, the result summary, the file writer and the up/down row-move code. A null then becomes "" instead of throwing. The inner append in the address builder keeps `.ToString()`, but the non-empty guard in front of it ensures the value is not null there. I am leaving the counter columns 3–5 in the summary as they are.

The update path, as far as I can tell, renames the running exe to `网络实时诊断.old` before it downloads the new one. If the download throws, the catch block is empty, so the program can be left with no exe. I will restore the `.old` file, but only when the exe is actually missing. That way a partly successful step cannot overwrite a good new file. The new test serves only the version file, opens the form, and expects it to be visible with just `data.ryx` and the exe in the folder. That check also pins down that no `.old` file is left behind.

For the Ping, Tracert, TcPing and CMD stop buttons, `proCMD.Close()` only releases our handle to the process. It neither ends cmd nor the ping or tracert child it spawned, so the command keeps running. `proCMD.Kill()` is the obvious alternative, but it would end cmd and leave its children running. Running `taskkill /F /T /PID` on the process id ends the whole tree. I start it hidden, without shell execute, and wait for it to finish before closing. If cmd has already exited, taskkill probably just reports failure, and that is harmless.

The smaller fixes follow the same pattern. `Ping` is IDisposable, and the reachability check and the detailed ping create one per call, so I wrap one in `using` and dispose the other right after `Send`. The Ctrl+C guard `SelectedIndex > 0` silently skips copying when only the first line is selected, so it becomes `>= 0`, which still protects against -1.

Auto-start currently calls `Thread.Sleep(2000)` and `PerformClick` inside the `Invoke` delegate. That blocks the UI thread and defeats the background thread. I will only post the message through `Invoke`, sleep on the worker thread, and then invoke the click separately.